When I hold the clear button until it succeeds and all markers are cleared, dragging before release still reports a long-press fail. A press that has already succeeded should not also count as failed, because listeners react to both events. Only real failures should fire.

In OnPointerUp the fail event fires when the summed drag is beyond distanceAllowed and countRoutine is still non-null. That null check is meant to mean "CountRoutine has not already raised a fail". But on success, CountRoutine invokes onLongPressSuccess, optionally vibrates, and hits yield break without clearing countRoutine. So after a success the field still holds the finished routine, and a drag before release makes OnPointerUp raise onLongPressFail on top of the success.

The simplest fix is to clear countRoutine on the success path, just before yield break. That keeps the single null check as the one guard for "nothing has been raised yet", with no extra flag. I'll reword the comment in OnPointerUp to say it covers a success too. The test should hold the clear button until markers reach zero, then drag and release. The fail count must stay at the one fail from the earlier drag.